The pallet management code no longer binds cleanly to the pallet library's `PalletTable`. Wherever the bare name `PalletTable` is used, the compiler either reports an ambiguity or may quietly pick a different type with the same name. `Config` has the same problem. This blocks the build, or risks calls going to the wrong class. Every pallet table call and type in this file (lengths, reads, adds, clears, state changes, export rows) should clearly target the `AlnoTo.Direct.PalletManagement` library. `Config` should resolve to `TelmeDor`. Behaviour and public method signatures must stay the same.

Right now this file calls `PalletTable` directly in many places. The export routine uses `getPalletTableLength`, `getPalletUsedUserData`, `getPallet_AllData` and `getPallet_ProgramName`. The move, search and edit helpers check place bounds against `getPalletTableLength` and then call `getPallet_AllData`, `setPallet_Id`, `setPallet_AddNew` or `setPallet_State`. Three public helpers also expose library types in their signatures: `GetPalletAllData` takes a `ref PalletTable.sPalletTransfer`, and `AddNewPallet` and `SetPalletState` take a `PalletTable.ePalletSt`. All of these assume that `PalletTable` means `AlnoTo.Direct.PalletManagement.PalletTable`.

I think that assumption no longer holds. This code sits inside `namespace SeldeDex`, and C# looks in that namespace before it looks at the file's using directives. If any type called `PalletTable` is reachable there, or through another imported namespace, the bare name either becomes ambiguous or silently binds to the wrong type. The same likely applies to `Config`, which could collide with something besides `TelmeDor.Config`. I still need to check exactly which types collide, but the fix is the same either way.

I could fully qualify every reference with `AlnoTo.Direct.PalletManagement.PalletTable`, but that makes half a dozen long bounds checks even harder to read. I could rename the competing type, but that spreads into code I don't otherwise need to touch. Another file already uses aliases: `PalletLib` for `PalletTable`, plus `PalletCart`, `PalletInit` and `PalletTransfer`. So I will declare `PalletLib` and `Config` as using aliases here and route every pallet table reference through `PalletLib`. That keeps the call sites short and makes the naming match across the project. One caveat: an alias only wins if no type called `PalletLib` or `Config` exists in the `SeldeDex` namespace itself. I should confirm that for `Config` in particular.

An alias is just another name for the same type, not a new one. So `PalletLib.sPalletTransfer` is the same struct as before, and callers of `GetPalletAllData`, `AddNewPallet` and `SetPalletState` keep working whatever name they use. No logic should change. The early returns stay as they are: -6 for a cartridge that isn't allowed, -7 for a place out of range, and errors from the target or source read passed straight back. The export loop still starts at index 1 and stops before `toolListLen`. `PalletCart.getPalletCartTableLength` stays unaliased in this file, and I should make sure that name also resolves cleanly.

The change also reaches other files. The CSV import file needs its `PalletTable.setPallet_*` calls moved to `PalletLib`, and it can drop the `SeldeDexClasses` and `SeldeDex_Lib` usings, which probably contribute to the name clash. The file that already has `PalletLib` needs `Parameters` and `Channel` aliases to `AlnoTo` for the same reason. Any other place in the project that uses the bare `PalletTable` name probably needs the same treatment.

The main check is that the solution builds with no ambiguity errors. Beyond that, a test should confirm that behaviour is unchanged:
- `SearchPallet` still checks the `UserDouble` buffer first, then cartridges 11 and 21, then cartridge 1 places from 1 up to but not including the table length.
- The bounds checks still return -7 just above `getPalletTableLength()` and accept a place exactly at it.
- An export still writes the same number of rows and the same program names as before.